String properties on the REST client models and manager helper types write through SetField by passing the value and the field name positionally. Both arguments are strings, so a swapped pair or a call that binds to a different SetField overload compiles without complaint and quietly stores data under the wrong key. The goal is for every string-typed setter in the SDK to state explicitly which argument is the value and which is the property name, so that such mistakes fail at compile time. Behaviour for callers must stay exactly the same.

Every string property in these model classes, such as FirmwareVersion, InterfaceType, IPAddress, PhysicalName and XmlInfo, reads through GetField(nameof(X)) and writes through SetField(value, nameof(X)). The same write form appears in the nested types inside the manager classes and in the other models: Name, Version, IconImage, Address, Color, Url and more. The comment on FirmwareVersion points out that strings use the non-generic GetField while value types use GetField<T>. On the write side, though, a string setter hands SetField two strings in a row, and nothing but their order tells the value apart from the field name.

That is the weak point. When both parameters are strings, swapping them still type-checks. If SetField has, or later gains, an overload whose leading parameters are also strings, positional arguments can also bind to it without any warning. The likely result is a field keyed by its own value, or a value recorded under the wrong name, which only shows up once the server rejects or ignores the payload. Value-type setters are less exposed because the compiler already separates a bool or Guid from a string name.

My fix is to name the arguments at every string setter: newValue for the value and propertyName for the nameof expression. This keeps the current overload and current behaviour, because the same method should bind with the same arguments, and it turns any future rename of SetField's parameters into a compile error and any reordering into a harmless change rather than a silent rebinding. I considered a dedicated string-only setter, and I considered dropping the explicit name in favour of a caller-member-name default like the one some getters appear to use with GetField(). Both would change the API surface or rely on implicit behaviour, which is more than this needs. Named arguments are the smallest change that states the intent.

The change has to be applied consistently, and it is not limited to the one file with FirmwareVersion and XmlInfo: the access-point rule, cardholder, input, output, zone, custom-field, manager plug-in and device-module types need the same treatment, including setters written as expression bodies and as block bodies. A few getters call GetField() with no name, and several use GetField<string>; I leave the getters untouched. I also need to confirm that every SetField overload these calls could reach actually declares parameters called newValue and propertyName, because otherwise named arguments will not compile.

For tests, I want to set a string property such as FirmwareVersion or XmlInfo and then check that the same property reads the value back, and that the field is recorded under its property name rather than under the value. A similar check on one nested manager type, for example the plug-in Name or Version, would cover the expression-bodied form too.